In the Librarian's reorder dialog, moving a module or lesson to the very end of the module list leaves it on the wrong side of the zLGPEndOfStory bookmark. The text lands after the end-of-modules marker, mixed in with the back matter. The heading order then looks right, but the timing records no longer see the moved module. After a reorder, every module and lesson should still sit between ModuleSection and zLGPEndOfStory, with the back matter after them. This should hold when modules and then lessons are reordered one after the other in the same dialog.

The reorder dialog copies each selected item into a temporary document. It then places that formatted text into the guide at an insertion point, through a collapsed range at insertAt. Nothing in that step touches zLGPEndOfStory. When the items are taken in an order that puts something last, insertAt is the end of the module area, which is where zLGPEndOfStory starts. The bookmark keeps its place before the inserted text. The moved content probably ends up after the marker, so the story ends too early and the last module counts as back matter. The existing test, ReorderMovesALesson, swaps Reporting 2 and Reporting 1 within the last module. Its comment even says the last lesson stays "without the back matter". But besides the nothing-selected message and the bookmark names, it only checks heading order and the reloaded list, so it never looks at where the bookmark ends up.

The fix belongs right after the FormattedText assignment in the reorder code. If zLGPEndOfStory exists and its start equals insertAt, I re-add it collapsed at tRng.End, after the text just placed. I could instead find the back matter by its "LGP Title|" heading, or move insertAt so it sits inside the bookmark. The first depends on back-matter layout the dialog should not need to know. The second changes where every insertion goes. Matching on insertAt touches only the case that breaks. Inserts in the middle of the list leave the bookmark alone, and a guide without the bookmark is skipped by the Exists check. Re-adding under the same name moves the bookmark and creates no new one.

The test needs to cover modules as well as lessons, because a whole module ending up past the marker is what breaks timing. In one dialog session I will select index 3 and then index 0, which puts Reporting before Hazards, and press OK. I then select 5 and 4 from the reloaded list, which are Hazards 2 and Hazards 1, and press OK again. Both passes insert at the end, and the second one runs on a document the first has already changed. That tests whether the bookmark stays right across repeated reorders without reopening the dialog. I am renaming the test to ReorderMovesModulesThenLessons and rewriting its comment.

The test should pin down several things. The text from ModuleSection to zLGPEndOfStory starts with a form feed and "Reporting" and runs through "Hazards 1". Nothing from the bookmark to the end of the content mentions Hazards or Reporting. Module_Lesson.RecordModuleLessonTimes(doc) returns 2. The heading order from "|Reporting" on is Reporting, Reporting 1, Reporting 2, Hazards, Hazards 2, Hazards 1, and then "LGP Title|Resources". The reloaded list should show the same order.

The existing checks stay. The Add-with-nothing-selected message still matches frmLibrarianReorder_NothingSelected. The bookmark set is still exactly IntroductionSection, ModuleSection, TrainingAtAGlance and zLGPEndOfStory, which confirms the re-add leaves no extra bookmark behind. Other callers that insert at the end of the modules may have the same problem and still need a look.